After a labyrinth floor is won and the player goes back to the labyrinth screen, pressing the next-floor button does not reliably take them into the floor that just opened. Advancing should select the newly unlocked floor, and opening the party should then start that floor's stage, so players can keep climbing without the game sending them back to the floor they already cleared.

The test file already checks dungeon rewards through the GameStart helpers. Those helpers let a test press commands, run frames until a condition holds, and fight from the party. The flow I need to pin down is this. The first dungeon starts at the floor stored in User.data.labyrinth_clear_data[0], and Labyrinth.m_nCurFloor should equal it. The stage code for that floor follows "Laby" plus the floor number padded to five digits, looked up through User.aArea[Labyrinth.m_nAreaIdx].aStage[nFloor]. Winning should raise labyrinth_clear_data[0] by one. The weak point is probably the screen's BtnDownNextFloor on CpUI_Labyrinth: it may not advance m_nCurFloor to the new floor, or the party screen may still build Stage.m_Stage from the old floor. I still need to look at how the button and PT_OpenLabyrinth choose the stage.

I'll fix the floor selection in the labyrinth code rather than patch the UI state by hand, so that a clear record and the current floor can't get out of step. The test waits 30 frames after the screen opens so it is fully set up before the button call. It asserts three things: m_nCurFloor is nFloor + 1 right after the button, the party screen comes up, and Stage.m_Stage.code names the next floor. That last check catches a stale stage being reused.